When a panel opens, its open callback runs at once, inside Show(true), before the rest of the show logic has finished. Code that reacts to a panel opening (focus, guides, layout) can then see a half-set-up panel. The open callback should run only once the panel is fully open.

Right now Show(bool b) sets gcom.visible and, when b is true, calls openAct synchronously. Any code that comes after that call, in Show or in whatever method called Show, has not run yet when openAct fires. Panels that hook openAct therefore work against incomplete state. I want to push the open callback out by one frame with GTween.DelayedCall(0). I set it to ignore the engine time scale so a paused or slowed battle cannot hold it back. The close path stays synchronous, since closeAct disposes panels that get rebuilt on every open, and delaying that would be riskier.

The delay brings its own edge cases. The panel could be hidden again, or torn down, before the next frame. So the deferred Opened method checks that openAct is still set, that transform is non-null and that gcom.visible is still true before it calls openAct. A test should open a panel and check that the open effects appear after a frame, including while the battle is paused. The doc comment on openAct needs updating to match.